Previews of a homing item's children and transition copies are offset by the wrong lane. The homing offset for the item itself is supposed to follow lane 26, but these previews check or read lane 13. In one of the two preview blocks the code even checks whether lane 26 exists and then reads lane 13's x. The previews should sit where homing actually puts the items. Then what the editor shows matches what gets placed, for example when children are grown.

Two loops build preview copies of an item: one for repeated children and one for transition copies. Both follow the same pattern. If `item.horming > 0` and a lane is on the line at `item.z + addZ - item.horming`, they take that lane's x there as `preLanePos` and add it to the copy's x when placing `prehormingPrefab`. In the first loop both the `GetOnLine` check and `GetLaneX` use `BelongsLane13`. The second loop checks with `BelongsLane26 - BelongsLane1` but reads x from `BelongsLane13`. That guard and the read do not agree, so the offset can come from a lane that was never checked, or the offset is dropped when lane 13 exists and lane 26 does not.

Lane 26 is probably the lane homing is meant to follow, because the second loop already checks it. The fix is to use `BelongsLane26` for both the guard and the x read, in both loops. I keep the `GetOnLine` index in the same form as the lane passed to `GetLaneX` so the two cannot drift apart again. I could factor the shared lookup into one helper, but the fix is a three-token change and I prefer to keep it small. I still need to check whether other homing code in the class, such as where the real item position is computed, uses lane 26. If it uses lane 13 instead, my assumption flips.

Edge cases: when `horming` is 0, or lane 26 is absent at that z, `preLanePos` stays 0 as before. A test should place a homing item that has children and transition copies with lane 26 present. It should then assert that each preview's x equals its base x plus lane 26's x at `z - horming`, and that lane 13 alone produces no offset.